The battle prefabs we build in code for the playable test scene are missing pieces the game code expects. Mechs have no class ability, so the vehicle call-in cannot be used. Fire, ice and healing bullet effects have nothing to show. A destroyed mech leaves a generic body without its paint. Grenades lack a body renderer. Kill and chat rows lack a fading group. The equipped grenade and drone are read from saved preferences once, at build time. Please fill these gaps so a launched mission behaves like the real game and battle tests can run end to end.

Right now the prefab registry builds a single hit effect, one generic dead body, and a mech that has a grenade thrower and one drone launcher. `DroneLauncher` hardcodes its name, the Drone action and `SearchableCharacterType.Default`, and places its barrel end 2 units above the platform. Both the grenade thrower and the drone launcher set `spawnPrefab` from `PlayerPrefs` through the `ArmoryManager` keys at the moment the prefab is built. `SpecialBulletEffectApplyer` is added to every character with no prefabs assigned. The mech's `CharacterStats` never gets a dead body prefab of its own.

The build-time `PlayerPrefs` read is the part I trust least. These prefabs are built once, so whatever was equipped then is what every later spawn uses, even after the player changes loadout in the armory. The ability activators probably resolve the equipped item themselves when they activate. That needs a check. If it holds, I will just stop assigning `spawnPrefab` here rather than keep a stale copy.

For the class ability I want a second launcher beside the drone, not a new builder. A vehicle call-in works the same way: spawn an actor from the barrel end, with ammo and a cooldown. So I will have `DroneLauncher` take the name, the action type and the searchable type as arguments. The drone call passes the Drone action with the Drone searchable type, and the class call passes `ClassAbility` with `Vehicle`. That also corrects the drone's searchable type, which was `Default`. Both launchers get `maxActorsOnScene = 1` so repeated presses cannot stack vehicles. The barrel end moves to 5 units forward so a spawned vehicle does not appear inside the mech. The HUD needs a `ClassAbility` button next to the others; that change is in the scene builder.

For the bullet effects, the simplest fit is more `HitEffect` objects under the names fire, ice cube and healing. I register them in a loop, copying the loop variable into a local so each lambda captures its own name, which is the same pattern the bonus loop uses. I then wire them into the applyer's three prefab fields. The dead body builder becomes parameterised by name. Its mesh goes onto a child object, so the mech variant can attach a `CharacterCustomizer` whose renderers list points at that child and the body takes the mech's paint. Only that variant carries a customizer. The generic dead body keeps its disabled box collider and kinematic root rigidbody.

A few smaller holes turn into null references at runtime. The grenade probably hides its body through `bodyRenderer`, so it gets a `MeshRenderer`. Kill and chat rows probably fade through a `CanvasGroup`, so both get one. One unrelated bug shows up in `BulletSlowNetworked`. It calls `SetBullet` on the sub-bullet template instead of on the spawned instance, and needs fixing alongside this. The test command runner also has to try each overload in turn, so calls like `PlayerWeaponChange 2` resolve to the right method.

Tests should launch a mission from the menu. They should check that the player mech spawns with the HUD up, that enemy waves move and do damage, and that weapon swapping works. A bullet with a special type on an enemy should produce the right effect object. A mech death should leave a painted body, and the class ability should call in at most one vehicle.